The work area info panel has a "load per worker" increase label. Today it shows the change in total capacity across all workers, not the change in what one worker carries. With several workers the upgrade preview overstates the gain, and it does not match the "load per worker" value shown beside it. The increase should reflect the per-worker load difference between the current level and the target level.

Right now `transportation` and `updatedTransportation` come from `GetTotalCapacity(workArea.WorkerCount)` on the current and target balances. Their difference feeds `loadPerWorkerIncreaseText`. A comment even admits the label receives the total-capacity difference across all workers. Meanwhile `loadPerWorkerText` already uses `balance.GetLoadCapacity()`. So the base value and its increase are measured in different units, and the increase is probably scaled by worker count. The fix is to compute both values with `GetLoadCapacity()`, on `balance` and on `updatedBalance` respectively, and to drop the stale comment. I could instead rename the label to mean total capacity, but the UI text and the base value both say per worker. Making the number match is the smaller and clearer change.

Nothing else in this method reads `transportation`, so the tech-per-second and round-trip rows stay as they are. The target balance is still fetched from `BalanceDatabase` for `workArea.Level + nextBalanceIncrease`. A test should check that, with more than one worker, the increase label equals the target level's `GetLoadCapacity()` minus the current one, independent of `WorkerCount`. With a single worker, the old and new values might coincide, which is why the multi-worker case matters.